In the table attribute classes, replacing the CellSpacing, CellPadding, Width or Height object breaks change notification. After a new object is assigned, edits made inside it never reach the owning attributes object, so the table never learns that, for example, its padding values changed. An object that has been replaced may still forward its edits as though it were current. Replacing any of these four values should make the owner follow the new object and stop following the old one, so that later edits behave the same as edits to the original object.

Right now the setters for CellSpacing, CellPadding, Width and Height compare the new value with the field, store it, and raise PropertyChanged with the property name. They never touch the child object's own PropertyChanged event. Any subscription from OnPropertyChanged to the child (probably made when the attributes object is built) stays on whatever instance held the field at that point. So after a swap, changes inside the new instance are never forwarded, and the old instance can still push stale notifications into the owner.

The fix is to move the subscription inside each setter. Before overwriting the field, I unhook OnPropertyChanged from the current instance. After storing the value, I hook it onto the new one. Both steps are guarded with null checks, because the field may start out null or be set to null. Unhooking works because removing a newly created delegate over the same target and method matches the one added earlier. I keep the existing equality check, so assigning the same instance does nothing. That avoids detaching and reattaching for no reason, and it avoids stacking a second subscription on the same object. The owner's own CellSpacing/CellPadding/Width/Height notification still fires as it does today.

The same pattern applies to the sibling attribute classes, including one whose forwarding handler is TableAttributesPropertyChanged instead of OnPropertyChanged. Stale comments that describe the old behaviour should be corrected too. Tests should check three things: an edit to a newly assigned object raises the owner's event; an edit to the replaced object does not; and assigning null and then a fresh object neither throws nor produces duplicate notifications.